On the task detail page, the tag list does not show tag names in a readable form. A tag attached in a comment, such as "Safety", does not appear as its name. Users should see each tag's name in the detail view. The UI test should check this.

The task detail view creates its TagListView as a bare ListView with no ItemTemplate. The list probably falls back to the default cell, which shows each Tag object's string form instead of its Name. So the comment text appears on the page but the tag does not appear as "Safety". The fix is to give the ListView a DataTemplate that builds a TextCell with TextProperty bound to Tag.Name. That keeps it a simple one-line cell. I could override ToString on the Tag model instead, but binding in the view keeps the API model untouched.

In the existing test, after DetailCommand opens the TaskInfoPage, I keep the Describe check for the comment text. I also find the ListView on that page, take its single templated item and assert that it is a TextCell whose Text is "Safety". That pins down both the template and the binding. The ListView read goes through Host.Run, since it touches the UI.